The power-up overlay unsubscribes from the ad system's completed, skipped and failed events in two separate places: on destroy and just before re-subscribing when an ad is requested. The two copies of the three-line block can drift apart. I want the unsubscription to live in one place so both paths always stay in sync, with behaviour unchanged.

Right now OverlayPowerUp repeats the same three lines in two places. They take onAdComplete off onCompleted and onAdFailed off onSkipped and onFailed. One copy runs in OnDestroy before base.OnDestroy. The other runs in the handler that shows the ad, just before the three handlers are added back. The comment there depends on the two copies matching: unsubscribing first means a second tap never leaves a handler attached twice, and OnDestroy removes exactly one of each. If someone adds a fourth event or renames a handler in one copy and not the other, a listener can outlive the overlay or fire twice, giving a double reward or calling DontUse after destroy.

I'll move the block into a private helper, removeAdListeners, and call it from both places. The subscribe half stays inline. It runs in only one place, so pairing it with its own helper gains nothing. Behaviour is identical, because removing a handler that isn't attached is harmless. A test should tap twice and check the reward comes once, then destroy the overlay and check later ad events do nothing.